The repair tool misbehaves in several ways. Closing it during a repair can leave it hanging. A second repair in the same session keeps entries from the first. A damaged PFI file head is skipped silently instead of being reported. A broken or incomplete launcher config shows an error but setup carries on anyway. The version combo box can preselect the wrong entry, or fail, when the version list holds anything other than Version elements. Each of these should behave predictably and report the failure instead.

On close, when `threadRepair` exists, the code only sets `appQuit` and then calls `CloseApp()`. The repair thread probably blocks on `WaitEvent`, so it never wakes to see the flag. Setting the event right after the flag lets it wake, read `appQuit`, and leave. I set the flag first so the thread sees it when it wakes. Config loading has a similar gap. When reading fails, or `repairServerURI` or `versionListURI` is empty, `Error` is called and execution falls through to later steps with bad values. Returning right after each `Error` ends setup at the first problem.

PFI parsing fills `arrayHtblFileInfos` without clearing it. Entries from an earlier repair are already marked done, so a repeat run would carry stale state. Clearing the list just before the per-file loop fixes this and still keeps the progress-bar setup. A bad file head currently just returns, so the user learns nothing. I throw an `InvalidDataException` that includes the flag. The existing catch then handles it like any other parse failure, probably reporting it, and I still need to check what that handler shows.

In the version list loop, `ID` is read from every sibling before the name check, and `index` grows for every node. A comment or other element makes `Attributes` or the `ID` lookup fail. It also pushes the index out of step with `comboBoxVersions.Items`, so `SelectedIndex` can point at the wrong item or past the end. Moving the read, the match and the increment inside the Version check keeps the index in step with the items. Tests should cover a list with interleaved non-Version nodes, a bad PFI head reaching the error path, and two repairs in a row not piling up entries.